When this app runs as a 32-bit process on 64-bit Windows, it picks the 64-bit exception handler DLL. A 32-bit process cannot load a 64-bit DLL, so the handler fails to load. The app should pick the handler DLL that matches the bitness of its own process.

Today, once the file at filePathInfo is confirmed to exist, the code builds a DLL name from Environment.Is64BitOperatingSystem. It chooses "CCtxExceptionHandler64.dll" on any 64-bit OS and "CCtxExceptionHandler.dll" otherwise, then looks for that name in the same directory. The comment above it even says that a 32-bit process on 64-bit Windows takes the 64-bit DLL. That is the bug: whether a DLL can be loaded depends on the process architecture, not the OS. A WOW64 process gets a DLL it cannot load.

The fix is to switch the condition to Environment.Is64BitProcess and rewrite the comment to match. Both DLL names and the fullPath.Exists check stay as they are. A 64-bit process is always on a 64-bit OS, so that case is unchanged. Only the 32-bit-process-on-64-bit-OS case changes. A test should pin that down: for a 32-bit build on 64-bit Windows, the resolved path should end in "CCtxExceptionHandler.dll". I probably also need to check that the 32-bit DLL actually ships next to the file.